When a player creates a clan and picks an emblem in the create-clan tab first, the clan is still created on the server with the default emblem. The chosen shape, background and image are lost, so the player has to edit the clan afterwards to get the emblem they picked. The emblem selected before pressing create should be the one the new clan gets. Separately, the tests should treat a quick-signup account as unverified until the player connects from the clan chat page, rather than assuming that signing in again verifies it.

The create-clan request builds its JSON from ClanWindow.Instance. It sends name, description and join type from the window, and the three emblem fields from window.symbol, with all three sent as 0 when that is null. The emblem editor opened from the create tab (CreateClanTab.OnEditSymbolClicked, saved through OnClanSymbolEditSaved) probably stores its result on CreateClanTab's symbolManager rather than on window.symbol. So at creation time the request most likely sees null and sends zeros. I'll read the emblem from CreateClanTab.instance.symbolManager and keep the null branch as it is. I won't copy the symbol onto the window after saving, because that would leave two places holding the same state that can drift apart. The edit-clan path still needs a look to confirm it doesn't also rely on window.symbol being set.

In the clan test, before tapping create, I'll open the symbol editor, move paternSlider to 2, save, and then assert that the server clan's EmblemShape is 2. That pins down the exact case that fails today. The FlagCreator lookup then moves up so the later edit step reuses the same flag instead of declaring it again. The edit step still sets pattern 3, colour 5 and background 2.

The friends assertions in the tests assumed that signing in again leaves the account verified. Now verification should happen explicitly: before the friend invite, and in the league test before the friends tab (110) is used, the tests tap ChatPageClan.OnQuaravelConnect and wait for QuaravelManager.Instance.IsUserVerified(). The league test first opens the chat screen. The settings test gains a restart and then asserts the account is still not verified. That checks that a quick-signup account does not become verified just by restarting the app.